The client has no support for the player studio feature. When the server replies to a request for my studio info (success or failure), a failed studio creation, a failed attempt to enter my studio, or a successful studio entry, the client cannot turn those replies into message objects. So no studio screen or logic can react to them. The client needs to recognize these five server replies so studio gameplay works end to end.

The message factory maps each server-to-client GameMsgType to a CreateMsg constructor through MsgFactory.AddProductLine, one registration per message. The last entries cover titles. Nothing registers studio messages yet, so incoming studio replies would probably be dropped or flagged as unknown. The fix is to register the five studio replies under a PrideLor.Client.Network.Studio namespace: GetMyStudioInfoSuc, GetMyStudioInfoFail, CreateStudioFail, TryEnterMyStudioFail and EnterStudioSuc. I follow the existing pattern and do not look up types another way, because every other message is registered by explicit line, and consistency keeps the table the single place to check.

The factory is only one part. A StudioLogic in PrideLor.Client.Logic.Studio has to be created and call RegistNetMessage in MainLogic next to VisitorLogic. A "studio" static table loaded by StudioInfoMgr.LoadStudioInfo has to join the resource table list. The message classes and the GameMsgType values must exist with matching names. I note there is no create-success reply. Probably a successful create comes back as studio info or an enter, which I still need to confirm against the server. A test should deserialize each of the five types through the factory and check that each yields the right message class, and that StudioLogic receives it.